The code that reads the Cylarel.Chart.LoadMode attribute casts the result of GetAttribute to string, even though GetAttribute already returns a string. The cast adds noise to a long line that is repeated in several layout classes. Remove it everywhere the pattern appears, with no change in behaviour.

In this file, the loop over child elements picks a load mode for each child. If the element has the Cylarel.Chart.LoadMode attribute, the code passes the attribute value to Enum.Parse for XmlLoadMode. Otherwise it uses the aeXmlLoadMode passed in. XmlElement.GetAttribute already returns a string, so the (string) cast does nothing except lengthen an already long ternary. The same expression is copied into the shape, style, border, brush, bevel effect and background image handling, so I will clean up every copy together and keep them identical.

Behaviour must stay the same. The attribute is still read only when HasAttribute is true. A name that is not an XmlLoadMode still makes Enum.Parse throw, as the nearby comment says, and I leave that alone. Existing tests of load-mode overrides should pass unchanged. A useful test would load a child that has an explicit LoadMode and check that it wins over the inherited mode.